The purchase plafond's monthly figures (budget, used, remaining) can't be tested today. GetPlafond reads the amounts from the database and computes the months in the same place. We need to check the solar and rolling plafond arithmetic with plain amounts, without a database.

Right now GetPlafond does two jobs in one method. It reads signed taxable amounts into a dictionary keyed by register and month, `importi`. Then it walks months 1 to 12, starting from `residuo = plafondannuo ?? 0`, and builds the ObservableCollection of ListaPafond. Because the reading needs the database, the month arithmetic can't be exercised by itself. I'll split the method where the reading ends. GetPlafond keeps the query and returns CalcoloPlafond(esercizio, tipocalcoloplafond, plafondannuo, importi), a new public static method. It takes over the loop unchanged and creates its own list. The alternative is mocking the data access, which is much heavier than passing in the dictionary that already exists.

The tests should pin down several things. The solar plafond ("S") carries the residual from one month into the next. A negative amount, such as a credit note, returns plafond. Amounts from the previous year's December should not count in January. The result always has twelve months. The rolling plafond also needs a case, covering amounts from the preceding twelve months. I should check whether "V" entries are handled differently from "A" entries.